The enemy tests build their HUD by hand: a bare, inactive "NGUI_Game" carrying an NGuiGameManager and a lone aim button. That is not the HUD the level actually holds, so the tests can drift from the real scene. The HUD's start also needs a GameMaster and GameSettings with weapon preferences, which these tests never supply. The enemy tests should build a HUD that matches the level and meets what its start expects.

Today Hud() in the enemy tests adds a main camera, creates an inactive "NGUI_Game" object and gives it a UIRoot with manualHeight 640. It also adds an NGuiGameManager with an "Aim" child as aimButton, then creates the locator prefab as a separate root object. The other test classes are moving to a shared GameTest.NGuiGame() helper. That helper registers the "NGUI" loader and builds an inactive, "NGuiGame"-tagged NGUI_Game with an AimButton and the Scenes.HudWidgets. I use it here as well, so the enemy HUD has the same shape as the level's HUD and does not stay a hand-rolled copy.

Because the HUD is now fuller, its start looks up a GameMaster and GameSettings. Before calling the helper I create a tagged GameMaster. I also create a tagged GameSettings, inactive at first so its WeaponPreferences gets an empty weaponsPrefabs array before it wakes. I keep the UIRoot's 640 height and the locator prefab on the helper's object, so the locator tests still measure against the same screen height. The existing locator assertions should still hold once this is in place; the tests need a rerun to confirm that.